The Excel goods-import tests wait only for the first message to appear after Save is clicked, then dispose the form. Work the form started on its own threads may still be running or binding at that point, so the tests can be flaky or leave work running into the next test. Each wait should also cover the form's background work, the same way across the test suite.

Both import tests in this file click the toolbar's Save button and then call a private WaitFor(shown). That helper pumps Application.DoEvents with a 20 ms sleep until the shown list has an entry or 60 seconds pass. The only condition is "a message was shown". The form is then disposed and the Excel file deleted, even if the form still has work in flight. Several other test classes carry their own copy of this loop with different limits and sleeps. Some are Func-based WaitFor methods, and some are inline for-loops. Each has the same blind spot: none checks whether the form has settled.

Rather than add a settle check to this copy, I'm removing it and using the suite-wide Until together with Settled(frm). The wait becomes shown.Count > 0 && Settled(frm), so it ends only once the message is up and the form's own work is done. The other files' copies need the same swap, and the Until helper must be reachable from this class without qualification; I still need to confirm how it is exposed. The old helper failed silently on timeout, and these calls ignore Until's result too. A test should fail cleanly only because of its assertions, never because a load thread outlived the form.